The equipment choose item still reads level and wearer from the old `gameNewItem` fields and the old `gameItemGid` id on `UIGameItem`. The item data now lives elsewhere, so this view needs to read from the current fields. Otherwise its level text, attributes, wearer label and "已穿戴" badge will not match the other equipment views.

`RefreshItem` in `EquipChooseItem` builds the "Lv." label from `gameNewItem.level + 1`. It passes `gameItemGid` and that level to `RefreshEquipAtt`, gets the wearer text from `gameNewItem.heroId`, and shows `wearedButton` only when that heroId is nonzero. `UIGameItem` is moving to the protobuf equipment record `PBEquip` plus `itemGid`. `EquipItem` and `EquipFrameWrapper` are being moved over at the same time, so this class needs the same mapping: level and heroId from `PBEquip`, and the gid from `itemGid`.

I'm keeping the logic exactly as it is. The displayed level stays at level + 1, and the badge still shows only for heroId != 0. `RefreshItem` does no null check on `PBEquip`, unlike `SelectEquip` in `EquipItem`, so that still needs a look. A test should check that a known `PBEquip` gives the same label, attributes, wearer text and badge state as the old fields did.